Two bugs in the grid screen. First, ticking the "02" checkbox (checkOMO02) refreshes the wrong grid index (3 instead of 2), so the view does not reflect the box that was toggled. Second, clicking the "SELECT" column header to toggle all checkboxes throws a null reference when the grid has no current row, for example when it is empty or nothing is selected. Both should just work.

The handler checkOMO02_CheckedChanged calls Rerfresh_dataGridView(3). Its section comment marks it as "2", and the other handlers probably pass their own number, so this looks like a copy-paste slip. I'll pass 2. I should still check that index 2 maps to the intended grid in Rerfresh_dataGridView and that nothing else relies on 3 here.

In both places where the "SELECT" column is handled, the code moves the current cell to column 0 of dataGrid.CurrentRow before rewriting the checkbox values. When CurrentRow is null, reading .Index throws. That happens for an empty grid, and probably right after a rebind or when no row is focused. I'll wrap that one assignment in a null check and leave the foreach over Rows as it is. On an empty grid that loop does nothing, and with rows present the toggling still runs. Moving the current cell is only there so the edit of the focused checkbox is committed before the values are rewritten, and with no current row there is nothing pending to commit. A test should cover clicking the SELECT header on an empty grid, clicking it on a populated grid with no current row, and toggling checkOMO02 to confirm the right grid refreshes.